When I pick a transformer from the library grid in the transformer loss capitalisation tool, the iron and copper loss fields fill with the raw watt values, e.g. 1500 and 10500. But the offer losses are meant to be in kW. The capitalised cost of each offer therefore comes out a thousand times too high on those terms. Picked library losses should land in the offer fields in kW.

Right now TRDataGrid_CellClick reads "No Load Loss (Watt)" and "Full Load Loss (Watt)" from the selected row and copies them straight into IronLossT and CuLossT. A DBNull becomes 0 so the DoubleInput always gets a number. The column headers say watts, but the rest of the form treats offer losses as kW, since loss times capitalised cost per kW is added to the quoted price. So the cause is simply a missing unit conversion at the point where library data crosses into the offer inputs. I'll divide each IIf result by 1000 right there. I'm not rescaling later in the calculation, because typed-in values are already kW and must not be touched. A DBNull still gives 0, and 0 / 1000 stays 0.

A test should open the tool, pick the 1000 kVA library row from the pop-up and add the offer. It should then check that the Cu loss stored for the offer is 10.5 and that the capitalised cost uses 1.5 and 10.5 kW. For the test to reach the grid, the pop-up form field probably needs to exist from construction rather than staying Nothing.